The new-player guide code in the dice game spells "shake" as "sake" in several places. This covers the helper that sets the preset dice points for the left-down and right-up seats, the callback that runs when the opponent's dice animation finishes, a local array in the sixth guide step, and a comment that refers to the callback. The typo makes the code harder to search and read, and it sits next to the correctly spelled ShakeDiceAnimation. These names should be spelled consistently, and the guide should behave exactly as it does now.

In the sixth guide step, Guid_6 hides the ready button and the guide overlay. It then fills an int array with preset points, { 1, 2, 6, 6, 6 } for the holder and { 1, 2, 4, 4, 4 } for the challenger, and passes each to SetSakeDicePoint with Position.LeftDown and Position.RightUp. Finally it calls ShakeDiceAnimation. That method runs the "dice_opponent" sprite animation through RunSpriteAnimation, and when the animation ends it calls SakeDiceAnimationCallBack. The callback shows the owner's result dice and turns the guide overlay back on. Nothing is broken. The problem is only that "Sake" is a misspelling of "Shake", and it sits right beside the correctly spelled method.

I am renaming the private method SetSakeDicePoint, the private callback SakeDiceAnimationCallBack and the local sakeDicePoint array to their "Shake" spellings. I am also fixing the comment in Guid_6 so it names the callback correctly. The callback is passed as a method group to RunSpriteAnimation, so that reference has to change along with the declaration, or the code will not compile. Both members are private, so callers outside this class probably do not exist. Still, I will search the project for any remaining "Sake" references, including string-based lookups. The compiler would not catch those. An alternative would be to keep the old names as forwarding wrappers. That is pointless for private members and would keep the typo alive.

Behaviour stays the same: same preset arrays, same positions, same frame count of 20, same non-looping flag. A quick test should pin down that the guide's sixth step still hides the overlay during the roll, brings it back after the opponent animation finishes, and shows the same preset dice for both seats.